The flash-programming code carries some style clutter. Members are accessed through redundant `this.` qualifiers, a thread is started by wrapping its method in an explicit `ThreadStart`, and a few local variables have vague names such as `data2` and `previousResponse`. The code should read cleanly and consistently, with no change in behaviour, so it is easier to maintain and review across the Flash_programming namespace.

In this server class, the request handler forwards the incoming bytes with `this.ispConnection.WriteData`. It reads the reply through `this.ispConnection.ReadData`, waiting `maxWaitTime - 20` ms, then copies the bytes read into a buffer named `data2` and returns it. The constructor starts its background thread with `new Thread(new ThreadStart(ServerThread))`, and the send loop bumps `this.sendCounter`. None of the `this.` qualifiers are needed, because no parameter or local shadows those fields in these spots. The one place that needs care is the constructor. Its `ispConnection` parameter does shadow the field, so `this.ispConnection = ispConnection` has to stay. Passing `ServerThread` straight to the `Thread` constructor resolves to the `ThreadStart` overload through the method group, just as before. `data2` says nothing, so I'll call it `responseData`. That name is also used in the server loop, but there it lives in a separate method, so the two don't clash.

The same cleanup applies to the sibling files. There, property getters drop `this.`, and `previousResponse` becomes `response` or `result`. The expression `response == "OK" ? true : false` collapses to the plain comparison. Since this is purely cosmetic, I'm leaving the parse behaviour alone: the erase path keeps `Enum.Parse` and the prepare path keeps `TryParse`. No new test is needed. The existing tests should still pass, and the code should compile without new warnings.